Calls in the GridEX designer's painting code go through a helper class with single-letter names such as JNSAC.a and JNSAC.b, overloaded for unrelated jobs. Readers cannot tell which overload draws a border and which blends colours. The calls should read by what they do, without changing any drawing.

In the border-painting code here, the themed branch calls JNSAC.a twice. The first call, with theme.b() and rect, draws the outer border and gives back the rectangle for the next step. The second draws an inner line with a Window-coloured pen. The unthemed branch calls JNSAC.a again with controlStyle, rect and borderStyle. The same name also covers colour blending, value comparison, rounding, dotted pens and background brushes in other designer files. So the name says nothing about intent. I am giving each overload a name that says what it does: DrawFlatBorder for the pen-and-rectangle form, which still returns a rectangle, and DrawBorder for the style-based one. The arguments and order of calls do not change, so drawing should not change either.

This is a rename across files, not a local alias, because the same calls appear in the edit controls, the preview grid and the column-set code. Every call site that resolves to the old helper has to move over. A comment in one edit control still mentions JNSAC.a and probably needs updating. Tests should check that the rendered borders and the returned inner rectangle are the same before and after, for BorderStyle.None and for the other styles.